The resources popup is reused from a pool, and it keeps state from its last showing. If a fish reward follows a video reward, its coin count starts from the video's amount instead of from zero, and other leftover state (the ad flags, the animation timer) can carry over as well. Each showing should start clean, so a fish reward of 30 counts up to exactly 30.

PrepareFor sets woodQty and coinQty but leaves the rest alone. The Video case (and probably Fish, which seems to share that branch) calls CalculateAnimationValues with prevCoinQty + coinsQty. After a video, prevCoinQty still holds the earlier amount, so a fish reward runs on from it. The activePubli and popUpWithPubli flags are also never cleared, so a popup that showed an ad before probably keeps those flags. CalculateAnimationValues also leaves `time` alone, so a reused popup's count animation probably starts partway through.

I can't reset prev for every reward, because the video path needs it: the count goes from the original 100 to 300. So I zero prevCoinQty and prevWoodQty only when poppedBy is Fish, and I update the comment to match. I clear both ad flags at the top of PrepareFor; branches that need them probably set them again later, which I still need to check. I reset `time` where the animation values are set up. The test runs the video flow, closes the popup, reuses it for a 30-coin fish reward, steps 30 frames and expects "30".